The note-table builder still uses the old vocabulary for note and segment kinds: a "continuation table" marker, plain "text" segments and "link" segments. The rest of the editor now talks about column separators, static text and field choices, and the shared XML model has moved to those names. Until this code follows, it no longer lines up with the model and the serialized segment types disagree with what the editor and its tests write. Only the naming should change. Which notes go into the table, where segments sit, and the trimming of a trailing column marker must all behave as before.

This code walks the editor's notes and builds the table source data and the XML note records. A note is included if it is checked, keeps its number, is a deleted custom note, or is a table-splitting marker, which the code currently detects as `NoteTypes_e.ContTable`. For each included note it fills a nine-slot `TextSegment` array. Slot 0 and the other even slots hold text, typed as `SegmentTypes_e.Text`. The odd slots hold the user-chosen values, typed as `SegmentTypes_e.Link`. The type is stored as the enum's `ToString()`, so the name ends up as a string in the XML. Near the end, if the last entry is a marker, it is removed from both `noteTableSourceData` and `newDwgNotes` so no empty table is started.

The shared `DrawingNotesXML` enums now use different names. The marker is `NoteTypes_e.NewColumn`, which matches the editor's "column separators". Text segments are `SegmentTypes_e.Static`, and value slots are `SegmentTypes_e.Field`, which matches "field choices" in the note model. The new tests already build segments with `SegmentTypes_e.Static`. Every reference in this file to the old members has to move to the new ones, or this file drifts from the rest of the code.

I am renaming one for one and not adding mapping or alias logic. The meaning is unchanged: a column split is still what the marker does, and the odd slots are still the editable, optional, selectable values carrying `Editable` and `Optional`. Keeping the old names beside the new ones would leave two words for the same thing, and the model has dropped them anyway. The inclusion test keeps its four alternatives, and the trailing-marker check still only looks at the last element. The placeholders that fill an empty even slot before a field, so the field stays at its fixed slot when the XML is read back, stay as empty strings. Only their type name changes.

The edge case I care about is existing drawings. Because `SegmentType` is written as `ToString()`, notes saved before this change probably hold "Text" and "Link", and markers saved earlier hold the old note-type name. I still need to check how the XML reader and any code comparing `SegmentType` strings deal with those older values. If they compare against the new names only, old notes could lose their segment kinds or their column splits. That belongs to the reader, but it decides whether the rename is safe for saved files. The trimming step also relies on markers being added to both lists unless they are deleted custom notes. That assumption is unchanged here, so the lists should stay aligned.

Other code probably still uses the old names: the editor's list building, the flag page, and whatever reads segments back to rebuild notes. A project-wide search for `ContTable`, `SegmentTypes_e.Text` and `SegmentTypes_e.Link` should turn them up. The comments here still say "continuation table markers" and "link", which now read a little oddly. The behaviour is unaffected.

A test should pin down three things. An unchecked `NewColumn` note is still included and splits the table. A `NewColumn` in last position is removed from both lists. A note with a field in slot 3 but no text in slot 2 serializes with an empty `Static` placeholder at slot 2 and `Field` at slots 1 and 3. If the reader supports the old names, one more test reading a legacy "Text"/"Link" segment would guard that path.